On the Health Information page a question row with both YES and NO ticked passes the completeness check. That row's answer is left empty and the form moves on. Every row should need exactly one answer before the next page opens, and the test should cover this.

Each question is a pair of checkboxes, the odd one for YES and the even one for NO. The handler alerts "Please complete for fill-up the Health Information!" only when neither box of a pair is ticked. When both are ticked, neither value branch runs, so the value stays empty and the check still passes. Comparing the two boxes for equality catches both bad states in a single condition, and it leaves the existing YES/NO branches as they are.

The test that walks the rows in EveryHealthRowAndTheConsentMustBeTicked only covers the empty case, so I am extending it and renaming it to say each row takes one answer. For each row, after the existing step on the even box, it also issues "check" on the odd box (2 * row - 1), taps Next, and expects the incomplete alert. It then repeats the check on that box, the same way the loop already does for the even box. That pins the both-ticked case for every row. The consent-checkbox steps after the loop stay as they are.